When the host answers a token refresh (ZTOKENCREATETAS) by renewing only the session token and keeping the same security context token, the refreshed token should carry the new session token. This case needs a regression test so it keeps working.

The only change is to the tests. I am adding a fact that holds the ZTOKENCREATETAS screen with a reply of "SCT1/S2" followed by the prompt. It clears TokenInfo.Instance, then calls CreateSessionToken with the factory and an existing TokenInfo("SCT1", "S1"). The worry is that when the returned security context token equals the one passed in, the code might treat the reply as "nothing changed" and keep S1. I still need to read CreateSessionToken to see how it parses that reply and whether it compares against the previous token. If that comparison exists, the production code probably needs a fix as well.

The test checks both fields together: SecurityContextToken stays "SCT1" and SessionToken becomes "S2". TokenInfo.Instance is a singleton, so I clear it before the call and again after it. That keeps state from leaking into other tests. It also needs the SharedServices using directive.